The battle royale zone test in MissionTests sometimes fails on CI. A server loaded with many bots and cars keeps game time more slowly, so the zone does not shrink past dave in time. The test should tolerate this and still check that dave gets hurt outside the zone.

Right now the test makes carl an admin, sets the timescale to 2 through the Admin Panel, and has each voter pick Battle Royale with F1. It then waits up to 240 for either Zone() to be true or dave's health to fall below 100. The comment puts the wait at about 220 s of game time, already halved by the timescale. That leaves very little margin. When many bots and cars slow the server, its game clock falls behind the real time that Play.Until measures, and the wait runs out before the zone reaches the spawn points.

I'm raising the limit to 600 rather than trying to fix the server's speed or raising the timescale further. The test is about zone damage, not performance. Play.Until returns as soon as the condition holds, so a healthy run takes no longer. I'll add a note to the comment saying why the limit is this high. The checks that follow stay as they are: Zone() must be false, so dave was really hurt rather than the zone failing, and carl's health must stay at 100.